Programs that end by themselves sometimes hang instead of exiting. This happens after AppClose runs during App_Start, when a program has no form, or when an error follows the closing of the main form. Such programs should exit cleanly with code 0 and close any files left open.

Right now ShowError checks only blnQuitFlag before it shows its Continue? box. If a timer tick calls AppClose and then raises an error, the main form is already closed, but the box still appears. It can take the message that should end the message loop, so the process stays alive. Answering No calls mainForm.Close() directly, which skips the no-form case and whatever cleanup the AppClose keyword does. I'll also skip the box while mainForm is disposed. For No, I'll run keyWords[50], the AppClose keyword, so both paths behave the same. That keyword needs to handle a null mainForm by calling CloseProgram to unwind the running subs.

The entry point also needs work. If App_Start closed the form, Application.Run on a disposed form would fail. So I'll run the loop only when the form still exists, and call CloseProgram in every case so open files get flushed. A test should start the exe as a user does and expect it to exit by itself with code 0. It should cover three cases: a form program that calls AppClose in App_Start, a formless program that leaves files open, and a timer that calls AppClose and then indexes out of bounds. In the formless case, the test should check that the write after AppClose never reaches the file.